When the beltaraProgrammable property is set, DutyCycleModulationAlgo and the sibling measurement algorithms publish their initial remote (GPIB) values before initialize runs. Remote clients therefore see unset fields rather than the algorithm's real defaults. The published starting values should reflect the initialized state.

Right now the constructor checks beltaraProgrammable. If it is set, the constructor registers the object with RemoteVariableDispatcher.Dispatcher.addProgrammable and calls intializeRGPIBCommands straight away, and only then runs initialize inside a try/catch that just writes the stack trace to standard error. So intializeRGPIBCommands reads fields that initialize has not filled yet. The doc comment even admits this ordering. I keep registration where it is, so the object is known to the dispatcher as early as before. I move only the intializeRGPIBCommands call to after the try/catch, guarded by the same property check. I also reword the comment so it says the initial values are published after initialize.

Moving the whole block instead would change when registration happens, and initialize might depend on that, which I'd need to check. One edge case is that initialize can fail. The failure is only logged, so intializeRGPIBCommands will then publish whatever defaults were left behind. That is still no worse than today. The two other algorithm classes in the same namespace have the same ordering and get the same reordering. A test should set beltaraProgrammable, construct the algorithm, and check that the first published remote values equal the values initialize sets.